When a subscription lapses and the player's saved tier is the premium tier 99, the car list opens on tier 1. The selected car, though, stays the exclusive premium car. The car list should switch to tier 1's first car, as the garage home already does, so the shown tier and the selected car agree.

In MyCarsInterface, selectedTier is read from GameStatus.CurrentTier. It falls back from 99 to 1 in two cases: when subscriptions aren't shown, and when they are shown but the user has none. Only the tier changes, so GameStatus.SelectedCar keeps pointing at the premium car, for example a tier-99 Koenigsegg. The comment doesn't mention the garage home, but home probably also resets the car. I want to confirm that before relying on it.

The fix sets GameStatus.SelectedCar to the carName of the first entry in MyCars with tier 1, in both fallback branches. That matches what home picks. It is a FirstOrDefault followed by .carName, so it assumes the player owns at least one tier-1 car. The existing comment already assumes tier 1 is present, but it is worth checking that a starter car always exists.

A test should subscribe, select a tier-99 car, then let the subscription lapse and reopen MyCars. It should assert tierName T1 and the tier-1 starter (VolkswagenGolfGTI) as SelectedCar, with no exceptions.